When an outpatient prescription is paid at the charge window, the order itself is marked as charged, but its drug lines (western and Chinese medicine) keep looking unpaid. The nurse station reads charge status at the line level, so a paid infusion prescription is not recognised there as paid when it is split. Refunding the settlement also needs to put those lines back to unpaid, so that the nurse station stops treating them as charged. Payment and refund status should be consistent between the order and its lines, and the full pay, split and refund flow should be covered by a test.

Today, when a charge is saved, the settlement code loops over the distinct OrderId values in the temp fee rows and updates each Doc_Opt_Order with IsCharge, ChargeMainId, ChargeNo, ChargeTime and the charging user. Nothing touches the line tables, Doc_Opt_OrderWest and Doc_Opt_OrderCN. On refund, the non-partial branch clears IsCharge, ChargeMainId and ChargeNo on Doc_Opt_Order for the settlement's Id and reduces the registration's AmountCharge and AmountSum, but again leaves the lines alone. Nurse-station queries such as GetOrderWest with IsCharge = true probably filter on the line's own IsCharge, so their view and the order header drift apart.

The fix I want is to keep the lines in step with the header at those same two points. On save, I set IsCharge = 1 and ChargeTime on every western and Chinese line whose OrderMainId is the order just charged. On refund, I reset IsCharge to 0 and ChargeTime to NULL for lines whose OrderMainId belongs to an order with this ChargeMainId. The line update has to run before the header update, because the header update nulls ChargeMainId and the subquery would then find nothing. I use a loop over the two table names with ExecSql instead of loading and updating each line entity, because one set-based statement per table is simpler and the header refund already works that way. The other choice would be to make the nurse queries join to the header, but other readers of the line flag would still see stale values.

The partial-refund branch is left as it is. Whether it should also touch the lines still needs a look.

The test should run the real flow. It seeds a stock row with a small raw-SQL helper on the fixture, registers a patient, adds a diagnosis and an IV line (usage code 02), saves the order, imports the fees and pays the full amount. Then it splits at the nurse station, refunds the settlement with RefundType 1, and asserts that GetOrderWest with IsCharge = true comes back empty. The split step proves the lines were seen as paid after saving the charge, and the empty result proves the refund cleared them.